The course duration that gets filled in automatically is wildly too large. A few-minute video can end up with a "duration" in the thousands, because the player's length is treated as seconds when converting to minutes. Only an empty (zero) duration should be filled, and it should come out in real minutes. Also, when a saved project is opened, its learning materials and tests do not appear in their panels until something else redraws them. They should show as soon as the project loads.

Wherever NowProject.Duration is still 0, the code fills it from wmpShow.Duration_Time(). It divides by 60 and treats the result as minutes. Two places use Math.Ceiling on a double, so 125 becomes 3. Three others use integer division with a floor of 1. The player value is actually in milliseconds, so dividing by 60 gives a number a thousand times too large. The fix is to divide by 60000 at every one of these sites, in this file and the sibling files, and to update the comments and examples so they talk in milliseconds. I am keeping the two rounding styles as they are, ceiling in two paths and floor-with-minimum-1 in the others. Unifying them would change behaviour that nobody has asked about. The only thing that is wrong is the unit.

Edge cases follow from the existing rounding. In the ceiling path, 0 stays 0 and 125000 becomes 3. In the floor paths, anything under 60000 becomes 0 and is then raised to 1, and 125000 becomes 2. A duration that is already non-zero is never touched.

Separately, the load routine rebuilds LearningList and TestingList from the project but never redraws pnlLearning and pnlTesting. I will call RefreshLearing_UI and RefreshTesting_UI right after the lists are filled. The add and delete handlers elsewhere need the same refresh so the panels stay in sync. Tests should pin the minute conversion at 0, 59999, 60000 and 125000 for both rounding paths. They should also check that opening a project with existing items shows them in the panels straight away.